The daily task targets for count and time in this score/experience script are currently looked up by the level from `God.DengjiTiqu()`. They should come from the player's current level instead, so players see and are judged against goals that fit where they actually are now.

Right now the script parses `God.DengjiTiqu()` into `dangqiandengji` and uses that one value for three things: the experience needed to level up via `God.ShengjiJinyan`, the count target via `God.RenwuShuliang`, and the time target via `God.RenwuYongshi`. The two task targets are probably meant to follow the current level, which `God.DangqiandengjiTiqu()` reports. The experience threshold, though, still belongs to the level value it already uses.

So I leave `dangqiandengji` and `adddJinyan` alone. I change only the `shuliang` and `yongshi` lookups to parse `God.DangqiandengjiTiqu()` directly. I don't reuse the local variable, because that would quietly change the experience lookup too. `int.Parse` throws on anything that isn't a number, so the stored current-level string still needs a check to confirm it is always numeric. A test should set the two level sources to different values and check that count and time follow the current level while the experience threshold does not.